Calling moveInteractionDir with a direction selects the interactive element lying opposite that direction instead of the one along it. The keyboard/axis handler hides this by negating its input first, but any other caller gets reversed navigation. The call should select along the given direction.

Right now the candidate scoring computes AngleDif as -1 - newDot and takes its absolute value, so the offset is 1 + dot. That is 0 when the candidate is exactly opposite dir. With maxDotOffset at 0.2, only dot <= -0.8 passes, so the function prefers elements behind the requested direction. The axis-polling code compensates by passing (-ui.x, ui.y), with a comment saying candidates are picked opposite the vector. The net on-screen effect is a move toward (ui.x, -ui.y), probably because screen y grows downward.

I fix the scoring rather than keep the workaround: the offset becomes |1 - dot|, zero along dir, so dot >= 0.8 passes. The axis caller then passes (ui.x, -ui.y) directly, which keeps keyboard and stick navigation moving the same way it does now. Other callers of moveInteractionDir still need a look to see whether they pre-negate too. A test should check that a target straight along dir is chosen and one straight opposite is not, and that the arrow keys still move in the same on-screen direction.